Measuring a component's caption leaks resources. Each call creates a Graphics object and never disposes it. When the component has no parent, a screen device context is also acquired and never released. Repeated caption updates steadily leak GDI handles. Caption measurement should clean up after itself.

The caption-parsing path calls FCaptionRec.ParseForSize(CreateGraphics(), this) inline, so the Graphics it gets is never disposed. Inside CreateGraphics, the branch for the case without a usable handle takes a DC from Borland.Vcl.Units.Windows.GetDC(0u) and wraps it with Graphics.FromHdc. Nothing ever calls ReleaseDC on it. Disposing a Graphics built from an HDC it does not own probably would not release that DC either, so each caption parse in that state leaks a screen DC as well as the Graphics.

I want two fixes. In that fallback branch I return Graphics.FromHwnd(IntPtr.Zero) directly, which lets the Graphics own its screen context so that disposing it cleans up. Then at the call site I keep the Graphics in a local and call Dispose after ParseForSize. The related markers class needs the same pair of fixes in its own CreateGraphics and ParseCaption. I could add a ReleaseDC call instead, but the caller would then have to know which branch produced the Graphics, and FromHwnd avoids that. A try/finally would be more robust if ParseForSize throws. A useful test calls caption parsing repeatedly on a component that has no parent and checks that the process GDI object count stays flat.